The message display keeps every message the senders send until it is pushed off the top by newer ones, so an old notice can sit on screen indefinitely when nothing new arrives. Messages should expire on their own: each one should stay visible for ten seconds after it is sent and then disappear. That keeps the display current and stops stale game events from cluttering the screen.

Today EMessageDisplay holds a list of text/colour pairs in messages. SendMessage appends one to every display in the static shown list, and the render code draws as many of the newest as fit, one line each. Nothing ever takes an entry out, so a message lives for as long as the control does. To expire messages I need a timestamp or countdown for each entry. I'll keep a parallel list of remaining lifetimes beside messages and not change the pair type, because the Messages property exposes exactly that type read-only and other code probably relies on it. The class gets a constant of 10 seconds, set on every append in SendMessage, and an OnTick override counts the time down by delta.

In OnTick I walk the list from the end toward the start. That way RemoveAt does not shift indices I still have to visit. The expiry test is "remaining ≤ 0", so a message is gone in the tick where its time runs out. The two lists must stay the same length: both are added to together and removed from together. Anything else that edits messages, such as the colour-swap helper, probably only changes entries in place and does not need the timings, but it still needs a look. The tests that want a display on screen must now add one to the screen control manager. A test should check that a message is still there just before ten seconds of ticks and gone after them, and that newer messages outlive older ones.